Inside the Teldevex.Heureka namespaces, references to the MultiLang localization library no longer bind reliably to the root library. The ZIMPL output filter and other localized messages must keep resolving to it, so the solution builds and the translated text keeps working.

Right now the ZIMPL message handler builds a list of prefixes: the localized "Reading" (string 138), the localized "Writing" (139), and "*** ". It drops any message that starts with none of them and sends the rest to the pane as "ZIMPL: " plus the message with its trailing whitespace trimmed. The unqualified `MultiLang.ml` is looked up relative to the enclosing `Teldevex.Heureka...` namespaces first. So if something named MultiLang becomes reachable closer in that chain, it probably shadows the library, and the reference fails to compile or binds to the wrong thing.

I prefix these calls with `global::` instead of renaming the other symbol or adding a using alias in every file. It is the smallest fix, it is explicit, and it does not depend on how the namespace around it changes later. The same fix is needed at the other `ml_string` call sites, such as 140 and 141. Files that use the bare `ml` name probably need a `using MultiLang;` directive instead. A test should confirm that the project compiles. It should also confirm the filter still works: "Reading…" and "*** …" lines reach the pane with the "ZIMPL: " prefix, and other lines are dropped.